In the PDF logo importer form, the event handlers still carry designer default names that no longer match their controls. The picture box is pbLogo and the auto-size button is btnAutoSize, but their handlers are still called pictureBox1_MouseDown, pictureBox1_MouseMove, pictureBox1_MouseUp, pictureBox1_Paint and button1_Click. Anyone reading or searching the form has to work out which control each handler belongs to, and this gets worse as more controls are added. The handlers should be named after the controls they serve. Behaviour must not change: selection, painting, mouse-up and auto-size all work exactly as before.

The form wires its handlers in two places. The constructor attaches MouseUp, MouseDown, MouseMove and Paint on pbLogo by hand, and it also hooks the same mouse-up handler to scLogoPdf.Panel1. InitializeComponent attaches the Click handler to btnAutoSize. The code already calls the controls pbLogo and btnAutoSize, but the handlers still have the names pictureBox1_* and button1_Click. Nothing is broken. The names just mislead the reader, and a search for "pbLogo_" finds nothing.

I'll use the usual WinForms pattern of control name, underscore, event name: pbLogo_MouseDown, pbLogo_MouseMove, pbLogo_MouseUp, pbLogo_Paint and btnAutoSize_Click. The Properties window produces that convention itself, so if someone later double-clicks an event, the new handler will sit alongside the existing ones. One handler is shared: the mouse-up handler also serves the split container panel. I could give it a neutral name, but its body works on pbLogo's selection state, so pbLogo_MouseUp still says what it is about.

Every reference has to move together. That means the four subscriptions on pbLogo and the one on scLogoPdf.Panel1 in the constructor, and the Click subscription inside InitializeComponent. The designer will keep this edit, because it writes out whatever handler name is stored. If I miss one, the project will not compile, so the compiler will catch any gaps. The method bodies stay exactly as they are. That includes the early return on !this.init, the Invalidate calls, the Paint condition on Rect width and height, and the auto-size loop that pads the logo toward the field's ratio. The summary comment above the auto-size handler describes that behaviour and does not name the method, so it can stay.

The same clean-up fits elsewhere in the codebase. The quality slider's trackBar1_ValueChanged becomes tbFotoQualitaet_ValueChanged. In the template editor, pattern variables called node, node2, node3 and so on either go away when they are unused or get descriptive names. The validation setter's num, nux and similar locals take the names of the controls they hold. In the mail controller, the command IDs 8 and 11 get names that match what their cases actually do: a test send and opening a mail. All of these are pure renames.

There is no logic to test, so the real check is that the build succeeds and that a quick manual run of the form still behaves as before. Dragging on the logo should draw the selection rectangle. Releasing over the panel should still complete the selection. The auto-size button should still pad the image.